When a restaurant order is split, the saved split lines record the order item, quantity, unit price and line total, but not which unit of measure the item was sold in. Each split line should keep its item's unit. Without it, split bills cannot be reliably priced, displayed or reconciled against stock for items sold in several units.

Inside the transaction that saves a split, the code loops over draft.Items and inserts each RestaurantSplitDraftItem into RestaurantOrderSplitItems. The insert writes only SplitID, OrderItemID, Qty, UnitPrice and LineTotal, so the unit the item was ordered in is dropped. The draft item probably already carries an ItemUnitID, and the table probably has a matching column. Both still need a look. If either is missing, the model or the schema has to change with this.

I want to write the unit directly in the same insert, as a new column plus a @p_ItemUnitID parameter. The alternative is to look the unit up later through OrderItemID. I prefer storing it because the split row then stays self-contained, and a later edit to the original order line cannot change it. One edge case is a draft item with no unit set. AddWithValue then sends whatever the default is, so I should check whether the column allows nulls or zeros. A test should save a split containing items in different units and assert that each saved row's ItemUnitID matches its draft item. It should also check that quantities and totals are unchanged.